Calling SetGlobalSetting or SetSiteSetting always inserts a new setting record, even when one with that name already exists. Changing a saved setting should work, so that later reads return the latest value and no conflicting duplicates pile up.

Right now SetGlobalSetting and SetSiteSetting each build a PersistedValue named "Setting", wrap the value in it, and call _settingRepository.Insert directly. The global one passes a null site ID and the site one passes siteID, both with false as the third argument. Nothing checks whether the setting already exists, so a second save probably adds a duplicate row or fails, depending on the repository. The class already has a Set helper that takes the same site ID, name, flag and value, and I expect it handles the existing-record case. I still need to confirm that it updates rather than always inserting.

I'll have both public methods delegate to Set(siteID or null, name, false, value). That puts the PersistedValue wrapping and the insert-or-update decision in one place instead of copying the repository call again. The type parameter stays unused, as it is now. A test should set the same global and site setting twice and check that reading it back returns the second value with a single stored record. It should also check that a site setting does not overwrite the global one with the same name.